Nothing in the filters panel tests checks that dragging one filter onto another reorders them. A reorder regression could slip through unnoticed. A test should show that the dropped filter takes the target's place both in the document's filter order and in what the panel displays.

The panel exposes a MoveFilterCommand. Its reorder behaviour hands that command an ItemsReorderCommandParameters carrying the dragged item and the item it was dropped on. I'll test the command directly with those parameters rather than simulate a drag, because the drag gesture belongs to the behaviour. The part worth pinning is what the move does to the document. I take the last filter and drop it onto the one before it. That pair is simple and should always exist when the panel has at least two filters, which I'm assuming about the fixture.

The test asserts two things. First, the moved filter's name sits at index Count − 2 in the current layer's FiltersGroup.Filters. Second, the panel's Filters collection shows the same order. I match by Name because the view models probably wrap separate model objects. The panel may refresh asynchronously, so I check it with ProgramSetup.WaitFor rather than an immediate assertion.